When the FTS sends a statistical form under a new registration number that annuls an earlier form, the receiving job does not treat it as a change to the PD the earlier form created. It should update that same PD, so a UK ends up with one PD built from the latest form. PDs made from statistical forms and from DTs should also carry the contract's currency, and for forms the amount in contract currency should equal the form's value. Today, opening such a PD from the UK card leaves the contract side wrong or empty, so the officer has to fix it by hand.

The statistical-forms receiving job (14.7) already links a correction to the PD an earlier form created when the correction has the same registration number. The test covers this with `StatEs(..., form)`, which reuses the earlier ES's number in REGNUM. The helper always writes an empty `<REGNUM_CANCEL/>`, so nothing exercises an ES whose REGNUM is new but whose REGNUM_CANCEL names the earlier form. The job probably looks up the existing PD only by REGNUM. An annulling form would then add a second PD, or leave the old one pointing at the annulled form, when it should change the one PD.

The PD card also has a contract side: `cmbVALK` and `tbSUMK`. The test UK used to be inserted directly through `PS_INSERT` with only a number, so it had no contract currency or amount. The job had nothing to fill in and nobody checked. Probably the PD-creation code never copies the contract currency from the UK, for forms or for DTs. The wanted behaviour is that the PD takes the UK contract's currency, and for a form the contract amount equals the form's value when the currencies match, not the contract's total.

I fix the lookup so that the PD to change is found by REGNUM or, failing that, by REGNUM_CANCEL. An annulling form then changes the existing PD and is recorded as the PD's current form, the same way a correction is. I don't want to change the annulled form's own STAT row or delete the PD and add a new one. The protocol already reports «изменен ПД» for corrections, and the test pins that there is exactly one PD whose STAT_ID is the last form's. For the contract side, I set VALK from the UK's contract currency when the PD is created or changed. When VALK equals VALP, SUMK is the PD's own sum. How to convert across different currencies still needs a look at existing rules elsewhere; the test only covers USD into USD.

Edge cases: REGNUM_CANCEL pointing to a form the bank never received should fall back to adding a PD. An annulling form for a different UK number must not touch this UK's PD. A cancel number with an empty `<REGNUM_CANCEL/>` must be treated as absent. The DT path in the earlier test should show the contract currency too, which is why that assertion gains `cmbVALK`.

In the test I extend `StatEs` with an optional `cancel` argument. A local `number` lambda builds both REGNUM and REGNUM_CANCEL from an ES number, so the two formats can't drift. The UK now comes from `DocumentJobs.RegisterUK()`, which registers it through its card on a 1000 USD contract. `nPc` is then read back via `PS_SELECT_BY_ID` rather than invented. The fourth ES is listed and counted, so "Всего обработано ЭС    - 4" replaces 3. The PD's STAT_ID is asserted against the annulling file's details row rather than the correction's.

The test should pin three things. The four files are listed in order. Only one PD exists for the UK, and it is tied to the annulling form's STAT. Opened through `FrmPDD` in Edit mode, as the UK card's «Изменить» does, the PD shows "840 500,00 840 500,00": the form's currency and value, and the contract's currency with the form's value, not the contract's 1000. The DT test likewise expects 840 as the contract currency.